In the command parser, the length byte is read into a vague local named `xx`, and the expected frame size is written with the bare numbers 3 and 1 in two places. This makes the framing rules hard to read and easy to get wrong when the header or checksum layout changes. The code should show clearly that the size is header plus data length plus checksum. Parsing behavior must not change.

Right now the parser takes the length byte from ui8CmdRawData[2] and stores it in `xx`. With a length of 0 it goes straight to CMD_PARS_CMD_PROCESSING. Otherwise it reads one byte at a time with HidUart_Read until uiCmdRawDataLength reaches 3 + xx + 1, then checks the same sum again before processing. The comment gives the size as 3 + length + 1 without naming 3 as the header, and the loop and the `if` just repeat the literals. If one copy changes and the other does not, the parser would read too few or too many bytes without any warning. I'll rename `xx` to `dlc` so it reads as the data length code, and write the bound as CMD_HEADER_LENGTH + dlc + CMD_XOR_LENGTH in both places.

I'm keeping the computed size inline, not hoisting it into a local. It is only two expressions and this is a naming cleanup. The two constants have to exist and equal 3 and 1. I still need to check that they are declared in the class, or add them, otherwise the frame size shifts and every frame misparses. The zero-length path and its comment about the flags byte acting as checksum stay as they are. A test should feed frames with length 0, a typical value such as 5 (9 bytes total), and the maximum. It should check that the parser stops reading at exactly that many bytes and reaches processing the same way it does today.